The "no preservation" checkbox on the invertebrate fisher form does nothing. Ticking it neither marks the fisher as not preserving the catch nor enables Save, and a reopened fisher never shows it ticked. The choice must be saved with the fisher and shown again when the fisher is reloaded.

In the designer code, chkPreservationNone gets its resources, error-provider settings and icon alignment, but it has no data binding. Its Checked state is therefore never written to the fisher, and a reloaded fisher never sets it. The fisher record, reached through semInvfisherBindingSource, has a UsePreservation field. The plan is to bind Checked to that field with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. With that mode, ticking the box writes straight away, which probably marks the record dirty and enables toolStripBtnSave without waiting for focus to leave the box. Doing this in an event handler would repeat work the binding source already does. The field is stored as an integer, and formatting on should turn 1 into a tick.

Ticking the box must also empty the preservation list. The control that clears it currently removes rows from dgvPreservation, which may not update the bound list reliably, so it should remove items from preservationMethods directly. A test should save one preservation row and tick the box, then check that Save becomes enabled. After saving, UsePreservation should be 1 and the methods should be gone. It should also untick the box, reassign CurrentFisher, and confirm the box shows ticked again with no error reported.